The game's texts never come from the server's language config. Players always see the defaults written in the code, whatever their device language is. The texts should follow the player's language from the synced config as soon as it arrives, and again whenever the server sends a new one. Until then, the code defaults should still show.

Right now the startup routine in App adds the Logstash logger and creates the LogCollator every time it runs. After that it loads Config.Shared and handles errors. Nothing ever fills SALang with strings. A restart path appears to rerun this routine, so if I just append a subscription to Config.LangHandle.ConfigChanged, the handler would pile up on every restart, just as the logger registration probably duplicates today. I'll put the one-time work behind a loggingStarted flag on the app instance. That covers adding the logger, creating the collator and subscribing to ConfigChanged.

ApplyLanguage runs unconditionally at every start, and again on each config change. It picks the language from DeviceSettings.Language through GetLanguageById, which ignores case and returns null for an empty or unknown id. It then passes that language's dictionary to SALang.SetStrings. If there is no data yet or no matching language, it passes null, and I'm counting on that to reset to the code defaults. I still need to check that SALang.SetStrings treats null that way. Tests should pin three cases: no data yet gives the defaults, a matching id in a different case gets applied, and a restart leaves a single subscription.